On Mono, the headcount window (WorkMenupos) saves extra blank group lines when Enter is pressed on the last group's line. The grid moves into its new line and ends up with blank rows that are committed and written out. .NET's grid leaves that line empty and saves only the real groups, and Mono should do the same; Tab and Down likely behave like Enter.

In the receipt window (WorkPrihod), a quantity typed into the new line with no product chosen must not cost the receipt its real lines or change its total. We need tests that fix both outcomes.

Today the Mono workaround in MonoBinding.NewLine handles one case: a mouse click on the grid's blank new line. It returns at once when not on Mono. On Mono, its MouseDown handler hit-tests the click, and if it lands on a cell of NewRowIndex and EndEdit succeeds, it does four things. It turns AllowUserToAddRows off, calls AddNew on the child BindingSource and commits at once, removes the surplus grid row Mono's DataView produces, and restores the new line. It then puts the current cell on the clicked column. Nothing covers the keyboard. Enter, Tab or Down from the last line moves into the new line through Mono's own path, which removes that line while it is current and cancels its own adding. Each row then added is taken for a new line again, so several blank rows are added and committed, and the save writes them out.

So the fix widens the same idea rather than starting a second mechanism. I pull the adding into one delegate that takes the target column, reads NewRowIndex before touching anything, and sets the current cell on that column and line afterwards. The click and the key moves both call it, so the add-then-land sequence and the surplus-row removal stay in one place.

Adding the row up front has a cost. A line the user only passes through is now a real committed DataRow, whereas .NET's grid drops an untouched new line when the grid is left. To match that, I record each added row with a copy of its ItemArray in a dictionary. When the grid is left, any recorded row whose values still equal that copy is dropped. A row the user typed into differs from its snapshot and is kept. Comparing against the values the row was created with, rather than against empty, matters because the default column values may already be filled in.

The receipt case is the other edge. A quantity typed with no product is no longer "as added", so the drop-on-leave rule does not remove it. Whether the save then skips it and leaves SUMMA at the sum of the real lines probably depends on the receipt's save code, and that still needs a look. The test fixes the outcome either way.

The tests drive the grid the way a user does, through non-public entry points reached by reflection. Keys go through ProcessDataGridViewKey with a KeyEventArgs, because that is where the grid turns Enter into a move. The click goes through OnMouseDown at a point inside the cell's display rectangle. Saving first focuses butOk and then performs the click. That ordering is deliberate: the grid must actually lose focus so the drop-on-leave logic runs before the save reads the data.

The first test sets up two groups for the subdivision and opens WorkMenupos. It picks org, subdivision and menu type, puts the current cell on the POS column of row 1 (the last group), presses Enter and saves. It expects exactly 2 POSGROUP rows. The second test adds two receipt lines, one of 4 at 50 totalling 200 and one of 3 at 50 totalling 150. It turns the new line back on and clicks the quantity column of NewRowIndex. It sets the editing NumericUpDown to 5, ends the edit and saves. It expects 2 PRIHODPRODUCT rows and SUMMA 350.